Several identifiers across the SqlBackup code are misspelled. Examples are the parameter name lpNetResouce on the Mpr.dll P/Invoke declarations, CancelNotifiy, SendCancelMessagelHandler and transforLevel. They make the code harder to read and search. I want them spelled correctly with no change in behaviour.

In this file, two Mpr.dll imports take a CNETRESOURCE parameter named lpNetResouce: WNetUseConnection and WNetAddConnection3A. The nearby WNetAddConnection2A declaration already uses lpNetResource, so the names are inconsistent. Searching for "lpNetResource" also misses these two. The fix is only to rename the parameter. P/Invoke binds by entry point and argument position, not by parameter name, so marshalling and the call into Mpr.dll do not change. The only risk would be a caller that passes this argument by name, which is probably unlikely for a private extern, but I still need to check.

This is part of a wider spelling cleanup that also touches CancelNotify, SendCancelMessageHandler, transformLevel and BytesToStruct. Those renames need every subscriber and call site updated, and the build is the real test there. For this file, a compile is enough to confirm the change.